When a document is given by bare file name, such as exam.doc, the converter builds its output path wrongly: "\exam" points at the drive root, not the current folder. The outputs should land beside the source document whether the path is bare, relative or absolute.

Right now the output base name is built by joining Path.GetDirectoryName(convertfilename), a hard-coded "\\" and the name without extension. For a full path such as C:\a\b.doc that gives C:\a\b. For a bare name, though, GetDirectoryName returns an empty string, so the result is "\exam". That is rooted at the current drive, not the current folder, so exam.html and exam.txt go to the wrong place. ConverTrChar has the same weakness: it joins apppath and "ConverLabel.txt" with no separator, so it probably only works if apppath already ends in one.

Path.Combine handles both cases. With an empty directory it returns just the name. It adds a separator only when one is missing. That beats special-casing an empty directory in only one spot. The .html and .txt suffixes are still appended to the base name afterwards.

A test should run the program on a bare file name from inside a temporary current folder. It should then check that exam.txt appears in that folder and that the label file is still found.